The in-game log console has several faults. When several logs arrive in one frame, the log file gets only one per frame, newest first, so the file falls behind and is out of order. With no logs yet, the previous-page, next-page and last-page buttons throw, and so does follow mode on every frame. Dragging or resizing the window has no effect. The default window size is read from the screen too early. The file should get every pending log each frame in arrival order, empty paging should do nothing, and the window should keep the user's moves.

Right now every captured log is added to _ListLogs for the screen and pushed onto _StackWriteLogs for the file. LateUpdate returns early unless IsOutput is set. Otherwise it pops at most one entry per frame. A burst of logs in one frame therefore trickles out over later frames, and because a stack is last-in-first-out the newest is written first. The file's order no longer matches the order things happened, which defeats the point of a log file. I'll replace the stack with a Queue<Log>, enqueue where I used to push, and drain it completely in LateUpdate with a while loop. Each entry still writes its message and stack trace and flushes. _TrimExcessLogs still only touches the on-screen list, so the file gets everything.

The paging buttons wrap using modulo by _CurrentTotalPage.x. When no logs exist, x is 0. The code comment already admits the modulo then divides by zero, and since x is probably an integer that throws. The same expression sits in the last-page button and in the _IsFollowBottom block, which runs every frame. So simply turning on follow mode before any log arrives breaks every repaint. I could clamp the page count to at least 1 where it is computed. But that would report a page that doesn't exist and could change what the header shows. Guarding each use with _CurrentTotalPage.x > 0 is narrower: with nothing to page through, the click is ignored and _CurrentPageIndex stays as it is. The first-page button only sets the index to 0, so it needs no guard. I'll place the check after GUILayout.Button in the condition. The button is still drawn and the layout stays stable; only the action is skipped.

The window is drawn with GUILayout.Window, but its return value is thrown away. Unity hands the moved or resized rect back through that return value, so any drag is lost on the next frame. The field comment says the window can be dragged, so the intent is clear. I'll assign the result back to windowRect.

Both windowRect and resetWindowRect are initialised from Screen.width and Screen.height in field initializers. Those run in the component's constructor, where Unity does not allow reading the screen size. I'll drop readonly from resetWindowRect, leave both fields uninitialised, and set them together at the top of Awake with the same 20-pixel inset. Whatever restores the window from resetWindowRect should keep working, but since the value now only exists after Awake, those uses still need a look.

Edge cases: a frame with zero pending logs leaves the while loop without touching _Writer. A frame with many logs flushes after each one, which costs more but is correct. Toggling IsOutput back on later drains everything that queued up meanwhile, in arrival order. Follow mode with logs present behaves as before and keeps forcing the last page.

For tests, one should create a console with no logs, make it visible, click the next-page and follow buttons, run frames, and assert that no exception was raised. Another should log two messages in one frame, run a single frame, and assert that both are in the output file with the first one ahead of the second. The existing paging checks across many logs should continue to pass unchanged.